Robot export and import in the builder don't work. Pressing Shift+S, or the automatic export when a challenge level loads, only logs a "robotName: …" file name, and nothing is written to that file. Ctrl+I opens a text field and accepts a file name, but the robot is never loaded from it. Players need to be able to save a design to a file and load it back into the builder. An imported robot should arrive frozen, ready to edit, the same as a fresh design.

In Robot, Export already calls SaveToString, then throws the result away and starts CoExport with no arguments. CoExport builds the robot_export_…_index.txt name from the username, level name and robot index, logs it with Debug.LogWarning, and stops there. CoImport waits a frame and also does nothing. So the UI flow looks finished, but nothing is written and nothing is loaded. The obvious fix is to pass the saved string into CoExport and write it with File.WriteAllText under the name it already logs. For import, CoImport should read the file, call LoadFromString, and then call Freeze so the robot is left in the builder's editable state.

The existing flow test only checks that the part count is unchanged after the import dialog, and that passes even while import is a no-op. I am rewriting it to pin down a real round trip. First it seeds DesignKey with a known two-part design string. Then it loads Level0 and captures the printed log to pull out the "robotName: " file name. It asserts that the file contains exactly the seeded design. Next it taps Start then Reset so the robot is back to a single Part; otherwise an import that did nothing would still look right. Finally it clicks into the text field, types the exported path, presses OK, and waits a frame, because CoImport yields before it loads. After that it asserts that SaveToString equals the design and the state is Robot.State.Freeze.

Relative paths resolve against the working directory, which probably suits both the game and the test. That should still get a look, as should the hard-coded click coordinates if the builder layout ever changes.